Navigation across the pages in ViewsPage uses bare menu numbers: 9 for orders, 1 for promotions, 7 for the basket, 4 for the product list and 11 for an offer's details. Nothing ties those numbers to the pages they open, so a reader has to rely on scattered comments, and reordering the menu would quietly send taps to the wrong page. Every navigation call should name its destination by the menu entry it means. Behaviour must stay the same, so each bottom-bar tap, category choice and offer tap still opens the same page as today.

Right now this page wires three bottom-bar stacks, stckOrders, stckIvents and stckBascket, to RootPage.NavigateFromMenu with 9, 1 and 7. The offer tap stores the offer id in the "ivent_view" preference and navigates to 11. Both category handlers store "children_id" and navigate to 4. Only comments explain the numbers, and those comments can drift from whatever RootPage actually maps each index to. The same handlers are repeated in several sibling pages, so any renumbering means finding every literal by hand.

The menu already has named entries in MenuItemType in Vallaza.Models, and NavigateFromMenu takes an int. So I'll import that namespace and cast the enum member at each call site: mOrder_en for 9, menu_actions for 1, Bascket_gl for 7, Ivent_Prew for 11 and menu_list for 4. I'm keeping the int signature for now and not changing NavigateFromMenu to accept the enum, because that would touch RootPage and every caller at once. The cast keeps this step to call sites only. The risk is entirely in the mapping. Each enum member's underlying value has to equal the literal it replaces, or a tap opens a different page. I still need to check the enum's declared order or explicit values against these numbers before trusting the swap.

The sibling pages use the same literals, and they also need converting. Some of them navigate to 0 and 8, which I'd expect to become Home and Popup_window. Stale comments that cite raw indexes should be reworded. A useful test would assert that each member used here, cast to int, equals the old literal: mOrder_en is 9, menu_actions is 1, Bascket_gl is 7, menu_list is 4 and Ivent_Prew is 11. That pins the mapping if the enum is ever reordered.